The seller repository no longer builds against the current communication-type enum: its seller e-mail lookup names members of Comum.TipoComunicacao that do not exist any more. The file also imports many namespaces it does not use, such as Fenix client contracts, Siebel WSDL types and contract-price repositories. This ties the project to assemblies it should not need. The seller e-mail lookup should filter on the current e-mail communication types and return the seller's address as before. The file should import only what it actually uses, so the project builds cleanly with fewer dependencies.

The query joins the seller to its Comunicacoes. It keeps only rows for the given codigoVendedor whose Item.Codigo matches the seller's Pessoa.Codigo, and restricts Tipo to a list of two enum members. It projects Valor and orders by Tipo ascending, then by Codigo ascending. The list names ComunicacaoEmail and ComunicacaoEmailAternativo. Those names no longer resolve on Comum.TipoComunicacao, which is what breaks the build.

The fix is to name the current members, EmailComunicacao and EmailIntranet. I keep named members rather than casting integers, so the intent stays readable and a future rename fails at compile time. The sort by Tipo means the primary e-mail wins when both exist, but only if EmailComunicacao has the lower underlying value than EmailIntranet. I still need to check the numeric values in the enum, or the seller would get the intranet address first. A sibling repository in the same namespace uses EmailComunicacao paired with EmailComunicacaoNFe instead. I should confirm that EmailIntranet is the right second type here and that the two lookups are not meant to agree.

For the imports, I drop every namespace this file no longer needs. That covers the Fenix client contracts and enums, Entidades.Comum.View, Entidades.Veiculo, the JSON serializer, the contract-price repositories, the Siebel WSDL namespaces, Comum.Utils, General and its contracts, and Entidades.Comum.Aggegate. I also remove the Master and ApplicationException aliases. That alias needs care: GalraRo.Core and System both stay imported. Any remaining bare ApplicationException would then be ambiguous between GalraRo.Core.ApplicationException and System.ApplicationException, so I have to confirm nothing in the file uses it. Likewise, nothing may still refer to Master. Once this file and its siblings stop using those namespaces, the project may be able to drop some assembly references. That needs a separate look at the project file.

A test should seed a seller with several communications. One should be EmailComunicacao, one EmailIntranet, and one of an unrelated type, such as a phone. The lookup should never return the unrelated value. When both e-mail types exist, the test should check which one comes back first, since that ordering is the behaviour callers depend on.